When the event fight result screen is reopened, the Facebook and Twitter share buttons do not come back in their usual color. The reset keeps whatever RGB the button currently has and only forces alpha to full, so a tint left from an earlier state can carry over. The buttons should always return to the color they had when the screen was first set up. The same fix is wanted on the exhibition, league and special event result screens.

When the screen is shown again, the reset path re-enables both share buttons and calls SetColor with a new Color built from the button's current r, g and b and an alpha of 1. That only undoes an alpha fade. If something elsewhere changed the RGB, for example a darkened or greyed look after sharing, that tint stays. Every show also rebuilds the color from the previous show's leftover state. I still need to check exactly how the share handlers change the color, but the reset can't undo an RGB change no matter what they do.

My fix is to store each button's color once during setup, next to the SetValueChangedDelegate calls, in two Color fields. The reset will then restore those fields. Hardcoding white or a fixed color is the other option, but it would override whatever the designer set on the buttons. Capturing the color at setup keeps the authored value. One edge case is ordering: the capture has to run before anything modifies the buttons. It sits in the setup block, so it should be fine, but that is worth confirming. The exhibition, league and special event result screens use the same pattern and need the same two fields and restore. A test should tint a share button, reshow the screen, and check that the color matches its initial value exactly, including alpha.